Calling FindBy on a coverage query with a particular CoverageType, for example CovOption, still returns the plain Coverage-type records. Callers need the results filtered to the type they ask for, with the existing option of leaving out WaiverSpecifiedPremium coverages kept as it is.

The FindBy extension takes a coverageType argument but never reads it. The Where clause compares c.CoverageType to the fixed value CoverageType.Coverage, and the doc comment even says the argument is ignored. So a caller that asks for CovOption gets Coverage rows back. The includeOwnerWaiver part works: when it is false, it drops anything whose ProductCode is WaiverSpecifiedPremium. The fix is to compare against the coverageType parameter and keep the waiver clause unchanged. I also need to rewrite the comment so it describes what the method now does. Callers that passed CoverageType.Coverage on purpose get the same results as before. Any caller that passed another type and quietly depended on getting Coverage rows probably needs checking.

For the test, I build an in-memory array with one Coverage-type record and one CovOption-type record, call FindBy through AsQueryable with CovOption and includeOwnerWaiver true, and assert that the single result is the CovOption record. The test project needs System.Linq and the Queries namespace imported for this.